An object driven by autoMovement drifts in depth when it sits under a parent that is not at z = 0. Its x and y glide as set, but z changes every frame, so it can end up behind or in front of other art. It should keep its depth through the whole move and the trip back.

While it lerps, autoMovement writes x and y into transform.localPosition. For z, though, it uses transform.position.z, which is the world z. Under a root object the two are equal, so nothing goes wrong. Under a parent offset in z, the world value is written back as a local value. That moves the object by the parent's offset, and the next frame reads the new world z, so the error compounds. The destination and starting points are local values, so I keep writing localPosition and take z from localPosition.z in both the forward and return branches. Switching to world position instead would reinterpret every scene's destinations, so I don't do that.

The existing test could not catch this, because its mover sits at the root. I put the mover under a parent at z = 1. Going by its placement helper, its local z is probably -1. The test should check that the local z stays -1 after the outward slide and again after the return.